Three flag columns on this data-access class — RelacionaComDescritor, RelacionaComConteudo and RelacionaComDominio — are declared in the schema as strings and exposed as String properties. They are yes/no flags, so callers have to compare or parse text to read them and can write arbitrary text into them. I want them treated as nullable booleans. Callers should read and write a plain Boolean, and they should still be able to tell whether the stored value is null and clear it. XML serialization should keep the same attribute names. The same cleanup applies to similar flag columns elsewhere in the DAL.

Right now the schema setup builds each of the three TableColumn objects with DataType set to DbType.String, MaxLength 0 and IsNullable True. The RelacionaComDescritor, RelacionaComConteudo and RelacionaComDominio properties are typed As String and simply pass values through GetColumnValue(Of String) and SetColumnValue. Nothing in the class knows these are flags, so the boolean meaning is left to every caller, and the parameter type the provider sees when saving is a string, not a bit.

The cause is the column metadata. The columns are treated as text even though they hold true/false. The right fix is to declare them as DbType.Boolean in the schema and change the property types to Boolean. That way the conversion happens once, in the DAL, and not scattered across callers. Sibling classes in this namespace are being converted the same way: SintesesesIntercalaresActivas and SintesesesFinaisActivas, the Bloq10Ano/Uso10Ano-style columns, and the Uso7Ano/Uso7AnoComp family. I'll follow the exact same shape so the generated-style classes stay uniform.

The tricky part is nullability, since IsNullable stays True. One obvious option is to expose Nullable(Of Boolean) directly. But the sibling conversions use a pattern for this: a plain Boolean property whose getter reads GetColumnValue(Of Nullable(Of Boolean)) and returns False when the value is Nothing, paired with an XmlIgnore'd companion named like RelacionaComDescritorHasValue. I'll use that pattern. It keeps the public property simple and XmlAttribute-friendly, because XmlSerializer can't serialize a nullable type as an attribute. The companion's getter reports whether the column is non-null. Its setter clears the column to Nothing when given False, and when given True it sets the column to False only if it is currently null, so an existing value is never overwritten.

Edge cases to think through. A null column reads as False from the main property, so HasValue is the only way to distinguish "unset" from "false". Setting HasValue to True on an already-populated column leaves the value alone. Setting the main property always stores a non-null Boolean, so it implicitly makes HasValue True. Existing rows whose stored values don't fit a boolean would probably fail to convert once read as Nullable(Of Boolean). The actual database column type needs a look to confirm it really is a bit or boolean-compatible.

What else has to change: any caller that assigned strings to these properties or compared them against text will stop compiling or behave differently, so I'll search the project for uses of the three property names and the sibling flags being converted alongside. The XmlAttribute names stay the same, but serialized content changes from whatever text was stored to "true"/"false". Any consumer of that XML should probably be checked. Collection or query code that filters on these columns with string values would also need updating.

A test should pin down several behaviours. A null column reads as False with HasValue False. Storing True round-trips as True with HasValue True. Setting HasValue False nulls the column. Setting HasValue True on a null column yields False with HasValue True, and on a True column leaves it True. Serializing an instance should produce the RelacionaComDescritor, RelacionaComConteudo and RelacionaComDominio attributes without any HasValue attributes.